Across the report and query forms, many data-fetching methods store the result of a `GetDataSet` call in a throwaway local variable and then return it on the next line. This clutter makes the code noisier to read. The methods should return the call's result directly, and behaviour must stay the same.

In `getDBData` and `getCalculatedDenomination`, each method builds its SQL with `string.Format`, assigns `DBUtils.GetDataSet(sql)` to a local named `result`, and returns that local. The local is never inspected or changed, so it adds a line and a name without adding meaning. The same pattern recurs in many other forms, with locals such as `dsCheqs`, `dset`, `retData` and `ds`. I want to tidy all of them in one sweep so they read the same way.

The change is purely mechanical: the method returns the call expression directly. Return types, the SQL text, the format arguments and the existing comments stay as they are, including the note about the unquoted `IMA_MainDBName`. No caller should notice any difference. The only check needed is that each call compiles to the same return type, which holds because the declared types already match. No new test is required. An existing report-preview run should keep producing the same data.